The list that records every move made in the current chest session is named as if it held only the most recent send. Its doc comment already says it holds all moves of the session in order, and the "Voltar" action replays them newest first. The misleading name makes the undo path harder to read and invites mistakes, such as treating it as a single entry. Rename it so the name matches what it holds. Behaviour must not change.

The static field `ultimoEnvio` is a `List<Envio>`. The send path appends to it with each new move, session start resets it, and the Voltar handler walks it from `Count - 1` down to 0 to call `Puxar` when `PuxarDiferenca` brings nothing back. Afterwards Voltar clears it and retakes the snapshot. So it is a growing history of the session, not one last send, and its summary comment says as much. The name is the only thing that is wrong. I am choosing `envios`, the plain plural, because it matches how the comment describes the list and fits the Portuguese naming used across the file.

This is a pure rename. The type, the initializer and all logic stay the same. The reverse iteration order, the `trazidos` counting and the reset in both Voltar and the session-start method must remain exactly as they are. The field is private and static, so its uses are limited to this class. I still need to search the whole class to make sure every reference moves together: the declaration, the loop bound, the indexed access, the two resets and the `Add` in the send method. Nothing else in the project should need to change. No new test is needed, since there is no behaviour change. An existing test of Voltar's newest-first replay, if there is one, should still pass unchanged.